The bc_lake console commands no longer compile with the project's compiler settings. The info and list subcommands choose between the lakes ordered by distance from a given place and the lakes in their stored order, and the build rejects that choice. The clearing-mask report also calls Verify in a form the build probably does not accept. The mod needs to build again, and the commands must keep their current output and ordering.

In both the info and list paths, the code uses a conditional expression. One branch is `lakes.Lakes.OrderBy(...)`, which yields an `IOrderedEnumerable<Lake>`. The other is `lakes.Lakes` itself, probably a list. Because the conditional is the receiver of a method call, it has no target type. So whatever the language version, there has to be an implicit conversion between the two branch types, and there is none. So the compiler cannot give the expression a type. The smallest fix is to cast the unordered branch to `IEnumerable<Lake>`. The ordered branch then converts to it, and `Take(3)` and `ToList()` work exactly as before. I would rather do that than split each site into an if/else.

The clearing-mask report calls `_ = mask.Verify();` only to change the mask's state before its area is printed. The discard is probably also beyond the configured language level. A plain call statement does the same job, because its return value was never used. I'll cut the comment so it no longer talks about the return value. Behaviour should not change anywhere: nearest-first when a place is given, stored order otherwise, and the count line still reports `Math.Min(count, ordered.Count)`. A check would run both subcommands with and without a place and compare the order and the first-three selection.